The generic JSON Serializer helper in the socket code is cluttered with throwaway locals that are assigned and returned immediately, along with inconsistent spacing. The code should be made easier to read without changing how serialization or deserialization behaves for callers.

Serializer<T> wraps a shared JavaScriptSerializer, jss. Each method sets jss.MaxJsonLength to Int32.MaxValue, then calls Deserialize or Serialize. Each one stores the result in a local such as result and returns it on the next line. Serializ goes further: it declares result first and assigns it on a separate line. Deserializ(string) also passes " data" with a stray space. None of this does anything.

I plan to return the jss call directly in all three methods. I keep the MaxJsonLength assignment where it is so behaviour stays identical, and the byte[] overload still decodes its input as UTF-8 before deserializing. I am doing the same tidy-up at the call sites in the socket client and the request/read paths, so the cleanup is consistent there. No signatures change, so callers need no edits. Because nothing observable should change, a round-trip test is enough: serialize a Message, then deserialize it through both the string and byte[] overloads and check the results match.